Saving a sales-type transaction fails with an error when the cash received or card amount box is left blank or holds text that is not a plain number. A blank payment box should count as zero so the bill still saves, and every transaction form should behave the same way.

In this form, `Master.CashAmt` and `Master.BankAmt` are filled with `Convert.ToDouble(txtCashRcvd.Text)` and `Convert.ToDouble(txtCardAmt.Text)`. For a string, that call throws a `FormatException` on an empty box or non-numeric text, so a user who only pays by card and leaves cash blank cannot save. The lines around these already read other fields through `ZenbeVia.General.Val`, such as `lblGrandTotal` and `lblCouponAmt`, which is probably lenient with blank input. So the simplest fix is to use that same helper here, rather than adding `TryParse` calls or forcing a default "0" into the text boxes. It keeps the parsing consistent within the method. I still need to check how `Val` treats whitespace, group separators and a leading minus sign.

The same `Convert.ToDouble` pattern on these two boxes shows up in sibling transaction forms. It also appears in the voucher posting code that compares card and cash amounts against the amount due, and in the split-payment return-amount calculation. All of these need the same switch, or a blank box would just fail further along.

A test should save with the cash box empty and a card amount entered. It should check that nothing throws and that `CashAmt` is stored as 0. It should also confirm that a normal numeric entry still stores the same value as before.